The frame generator form has several problems. Its Unicable I and Unicable II groups still list the old standby, sleep and command frames rather than the PIN variants of the power-off, switch-on and channel-change frames, which are what we need to generate and test. Hex entry cannot reach the last byte box: typing two digits in the box before it does not move focus there, and the arrow keys do nothing in or towards it. The chosen group mask and splitter positions are never saved. On load, the first frame should be selected whenever the list has entries, and never when it is empty.

The form builds its catalogue of frames from a fixed array. For Unicable I it lists CFramePowerOffI and CFrameChannelChangeI, followed by CFrameUbStandby and CFrameUbSleep. The Unicable II block lists the five EN50607 commands, followed by sleep, standby and three generic UB command frames. I want each of those tail entries to be the PIN counterpart of a frame in the same group: CFramePowerOffIPin and CFrameChannelChangeIPin, then the five II...Pin classes. They take a user band and a PIN, so each is created with (0, 0) to match the placeholder style of the others. The probe filter will try these same classes when it parses data, so the generator and the parser will agree. The two new using directives for MyCommLib and NXPCollection are probably what brings these types and their helpers into scope. That still needs a check when I build.

The hex boxes have off-by-one bounds. In the TextChanged auto-advance, the loop stops at m_textBox.Length - 2, so filling the second-to-last box never moves focus to the last one. In the KeyDown handler, the search loop stops at Length - 1 and then bails out if i >= Length - 1, so the last box ignores the arrow keys completely, including Left. The Right branch only moves while i < Length - 2, which is one box short. The fix is to run the search over the whole array and to allow moving to i + 1 whenever i < Length - 1. The existing Visible and caret-position checks stay as they are, so focus still never jumps into a box that is not part of the current frame.

On load, the code selects index 0 only when m_groupMask is non-zero. The comment's reasoning is really about the list being empty, and a non-zero mask does not guarantee entries if a checked group ends up with no frames. So I will test frames.Items.Count instead, which is the exact condition under which SelectedIndex = 0 could throw.

The load path reads GroupMask and both splitter distances from FrameGenSettings.Default, but nothing writes them back. I will add a public close method that stores m_groupMask, splitContainer.SplitterDistance and horizSplitContainer.SplitterDistance, then calls Save. It is public rather than tied to a form event because the form may be hosted. Whoever owns it still has to call it on shutdown, and I need to find that caller. The display names of the PIN frames depend on the base classes exposing m_name in place of the unclear aup field; that rename happens alongside this work.

For tests: typing two digits into the second-to-last visible box should focus the last box. Left from position 0 of the last box should move back, and Right at the end of the second-to-last box should move forward. Loading with a mask whose groups yield no frames must not throw. Changing the splitters and groups, closing, and reopening should restore them. The list should show the "(PIN)"-suffixed names, and their first bytes should be one higher than those of their base frames.